The status bar on the main form no longer shows the signed-in user's name in the place the sign-in test checks. The sign-in test must follow where the name now appears, so it still confirms that each user's login shows up on the main form.

The sign-in test loops over users. For each one it fills in the password, clicks eDKBOk, and checks that eDMainF is enabled. It then checks that eDSBUser.Text equals the user name and that dradaRioUserType is right. In the main form, eDSBUser is probably becoming a control that shows the user under a heading value, read as Values.Heading, and not through a plain Text property. If so, Text no longer holds the name and the test would fail or check the wrong thing, so the assertion has to read Values.Heading.

I keep the rest of the test as it is, including the enabled check, the user-type check and the database check that follows. I add a short comment saying the status bar's user header shows who signed in. The test should pin down that Values.Heading equals the exact user name for both Designer and the admin user. I still need to confirm that the main form sets Heading rather than some other value on the control.